The simulation instruction code spells out enum references in full, such as `Globals.Enums.EnumOperandTypes.WrdExtrDVIn` and `Globals.Enums.EnumOperandTypes.INT32_OPERAND_MOD`. This makes the byte-split and byte-combine logic in this file harder to read. It also makes the file inconsistent with sibling simulation files that are being tidied the same way. The operand-type references here should use the shorter `Enums.` form. The simulator must behave exactly as it does now, with the same byte ordering for the WrdExtrDVIn and WrdExtrDTIn destinations and the same arguments passed to `Set16BitValue`.

This file has two cases. The first splits a 16-bit source into two bytes and writes them to two consecutive words. It calls `Set16BitValue`, then `mopDest1.IncrementWordAddress(1)`, then `Set16BitValue` again. When the destination is `WrdExtrDVIn`, the byte order is swapped. The second case reads two words and combines their low bytes with `GlobalFunctions.MakeWord`. The order flips when the destination is `WrdExtrDTIn`. Every one of these checks, and every `INT32_OPERAND_MOD` argument, goes through the fully qualified `Globals.Enums.EnumOperandTypes`. That qualification is the only thing I want to change.

I'll switch each of those operand-type references to `Enums.EnumOperandTypes` and leave the control flow, the masks, the shifts and the increment untouched. The risk is name binding. I need to confirm that `Enums` resolves in this file to the same type as `Globals.Enums`, probably through a using directive or alias. It must not bind to some other `Enums` type that happens to be closer in the `WindLDR.MonitorSimulationManager.Simulation` namespace. If it bound to a different enum with the same member names, the code could still compile while comparing against different values. That would quietly break the WrdExtrDVIn and WrdExtrDTIn byte-order branches.

The sibling simulation files are getting the same treatment. Some of them still keep references like `Globals.Enums.EnumDataTypes.Word` next to the shortened ones. A mix of forms is acceptable as long as both resolve to one type, so I won't chase full uniformity here. I'll still check that any data-type references left in this file compile the same way. The other simulation files that change alongside this one need the same resolution check.

Tests should pin down behaviour, not syntax. Splitting 0x1234 into a WrdExtrDVIn destination should write 0x34 to the first word and 0x12 to the second. For other destinations it should write 0x12 and then 0x34. The destination operand should be left advanced by one word. Combining 0x0012 and 0x0034 into a WrdExtrDTIn destination should give 0x1234, and other destinations should give 0x3412. If those results match before and after, the rename has not changed anything.